Importing a value from the older XML parameter format fails when the target record has no data yet, because there is no buffer to import into. The newer format handles this case. The older path should behave the same way: empty records get filled. A failed import must leave the record as it was.

In the older-format import path, once the Value element is checked, the code calls exportRecord.ImportValueItem on the single child element. It does this even when the definition record is still empty, which is the case flagged by setDefaultUnitWhenValue. Afterwards it calls Value.SetValueChanged. With no data buffer, the item import has nothing to write into and probably throws. The newer format already handles this by giving the record a zero-filled buffer first, so I'll do the same: cast definition to Tea2PlusValueRecord and SetData with a new byte array of Value.DataSize, without raising change notification.

If ImportValueItem throws, I reset the data to null so the record stays empty rather than being left with a half-filled buffer, then rethrow. Records that already have data are untouched. Tests should cover three cases: importing into an empty record succeeds and marks the value changed; a malformed value leaves the record data null and propagates the exception; and an existing record still imports as before.